The scientific string formatter can only be used by calling its static methods through the class name, and it can still be instantiated for no purpose. Callers want to convert formula text fluently, directly on the string value, so display code reads more naturally.

Today `ScientificStringFormatter` is an ordinary public class with an empty public constructor. All of its useful members are static, so creating an instance does nothing. Callers have to write `ScientificStringFormatter.ConvertAll(s)`. I want `ConvertMolecularFormula` and `ConvertAll` to be extension methods on string. C# only allows extension methods in a non-generic static class, so the class itself has to become static. That also forces the constructor to go, since a static class cannot declare an instance constructor. A separate helper class would be the other route, but it would duplicate the entry points for no gain. Adding `this` keeps the existing static call syntax compiling, so current callers keep working.

Behaviour stays the same, including the null case. An extension call on a null string still enters the method, and the first Replace throws, as the doc comment says. Other code needs a look. Anything that does `new ScientificStringFormatter()` will no longer compile. Callers that switch to extension syntax need `Template.Core.BusinessAccess` in scope. A test should check that the extension form and the static form give the same output for a few formulas, including the "H20" correction, and that null still throws.